The menu widget tasks describe their script parameters with a mix of vocabularies. Some use meaning-based types such as Resource, Integer, Byte, Bool, String and TaskBlock, while others already use storage-based types like Int32. Two strings that are stored identically can end up with different parameter types. MenuFrameTask's X/Y spacing is declared as a byte even though the property is a short. All menu tasks, starting with MenuFrameTask, should describe each parameter by how its value is actually stored. Then tooling and loaders that read these declarations agree with the properties and with each other.

Right now MenuFrameTask declares its parameters in two places that must stay in sync. One is the static GeneratedScriptParameters array and the other is the ScriptParam attributes on each property. Both use what I'd call semantic tags. SpriteResource is Resource, the position and size fields and LineUpMode are Integer, SpacingX and SpacingY are Byte, and IsSelectable is Bool. Elsewhere the same enum already has storage-shaped members. SlideBarTask marks its Size as Int32, and it uses String for script-name fields where ScrollListBoxTask uses TaskBlock for the same kind of field. So the enum is doing two jobs at once, and whoever reads it cannot tell whether a tag means "what this is" or "how wide it is".

The root issue is that a parameter type should tell a loader or editor how to handle the value, and the semantic names don't do that. Resource, String and TaskBlock are all plain strings on the C# side. Integer and Int32 are both int. The Byte tag on SpacingX and SpacingY is the worst case, because the properties are short, so the declared type disagrees with the property it describes. I want one vocabulary based on representation: VarString for every string-valued parameter, Int32 for the int fields, Int16 for the two short spacing fields, and Bool8 for the boolean.

The alternative the code suggests is keeping the semantic names and adding width information elsewhere, for example a lookup from Resource to a string. That would keep two parallel vocabularies alive and leave the Integer versus Int32 duplication in place. Another option is to make the spacing properties bytes to fit the Byte tag. That would change a public property type and the LayoutSpacingX/Y conversions for no real gain. Picking each type to match the property's C# type is the smaller and more consistent change.

I have to update both declarations in MenuFrameTask together. If the GeneratedScriptParameters array and the attributes drift apart, whatever consumes them may disagree about the frame. The other menu tasks should move in the same way: AsciiBoxTask, ScrollListBoxTask, SlideBarTask and TypeWriterBoxTask. Any code that switches on the old members needs a look, such as the script loader, serializers, editors and any generator that emits these arrays. The old members can probably only be retired once nothing refers to them.

One edge case bothers me. The doc comments on SpacingX and SpacingY still say the value is a uint8 in the script. Retagging them as Int16 matches the property, but I need to check how the reader actually consumes those two fields. If the stored value really is one byte, a consumer that trusts Int16 would read the wrong width. I'll confirm this against the read path before settling the tag and fix the comment if it's stale. I also need to keep the order and display names exactly as they are ("Sprite Resource", "X-Pos", through "Is Selectable"), because anything matching by name or position depends on them. LineUpMode goes through a cast to MenuLineUpMode, and that stays an Int32 int.

A test should check that for every menu task, each entry in ScriptParameters has a property with a matching ScriptParam name and type, in the same order. It should also check that each declared type fits the property's C# type: strings to VarString, int to Int32, short to Int16, bool to Bool8. Finally, a round trip that loads a MenuFrameTask from script data should give the expected X, Y, Width, Height, spacing, LineUpMode and IsSelectable values.